On the callback call page, a call that is still running can drop out of view. If I leave this page while it holds no call of its own, the running voice or callback call should go back to the call popup. Going forward to this page again should show the callback call I started, not lose it.

When the page is left, the handler, probably the navigated-from override, hands _theActiveCall to ActiveCallPopupControl.Instance.Show only in the branch that deals with the page's own call. If the page never started a call, nothing is shown, even though ActiveCalls.Instance may still hold an ActiveVoipCall or an ActiveCallBackCall. I am adding an else branch that takes whichever of the two is set, preferring the VoIP call, and passes it to the popup. I am using ActiveCalls rather than anything page-local because the page has nothing of its own in that case. The VoIP call page needs the same fallback.

The second gap is on the way in. After a callback starts and _theActiveCall is non-null, I store it in _NavigationParameter.Call. Forward navigation reuses that parameter, so the page should come back with this call instead of a fresh one. The surrounding code that reads Call still needs a look to confirm it does that.

A test should pin down two things. First, leaving the page with no own call, while a call runs elsewhere, shows that call in the popup. Second, the parameter carries the started call.